When a test player auto-answers a message box, the code that picks which button to press searches the button list twice, once to check for the reply and again to fetch it. I want that choice made in one plain step, so the auto-reply logic is shorter and easier to read while it still falls back to "OK".

For each open box, Player records its title and the private msgbox_text field into Boxes. It then gathers the box's Button controls. Right now it calls buttons.Exists with a predicate matching Reply, and then calls buttons.Find with the same predicate to click it. If no button matches, it finds the "OK" button and clicks that. The duplicated predicate and the If/Else block are more ceremony than the choice needs.

List.Find returns Nothing when nothing matches, so a two-argument If can take the Reply match and fall back to the "OK" match. One PerformClick on the result covers both cases. Behaviour stays the same, including the case where neither button exists: choice is Nothing and the click throws a NullReferenceException, just as the old else branch did. A test should pin down that Reply is preferred when present, that "OK" is used otherwise, and that each box is still logged first.